In the layout code's orientation check, the two simulation results are stored in variables named "tidak" ("no") and "ya" ("yes"). The names do not say which result is the unrotated placement and which is the rotated one. Rename them so the comparison reads clearly. The behaviour must not change.

When `perlu < 0`, the code calls `LayoutEngine.SimBlok` twice from the same `yCursor`. The first call passes `dW, dH` and the second passes the swapped `dH, dW`. If the swapped result has a larger `Qty`, the code sets `pakaiPutar`. It then picks `pw`/`ph` and runs a final `fin` simulation. The results sit in `tidak` and `ya`, which read like answers to an unstated yes/no question. A reader has to check the argument order to learn that `ya` is the rotated case. I am renaming them to `normal` and `diputar` ("rotated"), which keeps the file's Indonesian naming and states the orientation directly.

This is only a rename inside a local block. Both variables are declared and used within this `if`, so nothing else needs changing. The arguments, the strict `>` comparison (a tie still keeps the unrotated layout), and the `fin` call stay as they are. No new test is needed, since behaviour is identical. Any existing layout tests should still pass and confirm that ties keep the unrotated orientation.